Installing the bundled fonts is unreliable. The font is handed to Windows and written to the registry while the copied file is still open, so registration can fail or pick up an incomplete file. Separately, the check that all required fonts are installed can throw on machines that have a font with no English ("en-us") family name. Both paths should work on any Windows machine, so the app's fonts install and are detected reliably.

In the install method, AddFontResource and the Registry.SetValue under HKLM Fonts both run inside the using block for targetStream, right after CopyToAsync. So Windows is asked to load a file that the process still holds open for writing, and the write may not be fully flushed. I'll move both calls after the using block closes, keeping their order and arguments, and reword the comment so it says the copy is closed first. I'm not adding a flush inside the block, because closing the stream both flushes it and releases the handle.

In CheckAllFonts, the Where filter indexes FamilyNames["en-us"] on every system font, and that probably throws when a font has no en-us entry. I'll use GetValueOrDefault in the filter. A missing name gives null, which TTFFonts should not contain, so the later Select still indexes only fonts that have the name. A test should check that CheckAllFonts returns a count-based result instead of throwing on a font set that includes such fonts, and that install registers a fully written file.